Timeline drawing comes out the wrong size on devices whose screen density is not a whole number, such as 1.5x or 2.625x screens. The density the timeline view uses for sizing is rounded down. Sizes scaled from dp should match the device's real density so the timeline looks consistent across screens.

The cached `density` field is an int, and the `Density` getter fills it with `(int)metrics.Density`. That truncates the fractional part: 1.5 becomes 1, 2.625 becomes 2, and on a 0.75 screen it becomes 0. A 0 value would also break any scaling that multiplies by it, and it may defeat the caching check in the getter. Meanwhile `ScaleToDpi` sidesteps the property and reads `Resources.System.DisplayMetrics.Density` directly. So the two disagree, and anything sized through `Density` is off while `ScaleToDpi` results are right.

I'll make the field and the internal `Density` property float and store the metric value unchanged. I'll also point `ScaleToDpi` at `Density`, so there is one cached source and it keeps the same +0.5f rounding. Changing the return type may break callers that assign `Density` into ints or use integer arithmetic, so I still need to check every use. A test should confirm that for a 1.5 density, `ScaleToDpi(10)` gives 15 and `Density` reports 1.5, not 1.